Across the view models and interop handle classes, every `Dispose(bool)` overload names its flag `A_0`. The name is unclear and gives no hint that it separates explicit disposal from finalizer cleanup. This makes the disposal code harder to read and review. The code nearby has comments about finalizer and explicit paths, and they don't line up with the parameter name. I'd like the flag to carry the conventional `disposing` name everywhere, in base virtuals, overrides and sealed handles alike. Disposal behaviour must stay exactly as it is today.

In this file, four `Dispose` overrides share one shape: three in nested classes and one in the outer view model. Each is marked `[HandleProcessCorruptedStateExceptions]` and takes a `[MarshalAs(UnmanagedType.U1)] bool A_0`. Inside a try block, each does its own work only when the flag is true, guarded by `m_IsDisposed`. A finally block always forwards the same flag to `base.Dispose`. The code is correct. The problem is only the name. `A_0` is unclear, and the outer override's comments talk about base teardown running on every call, which reads poorly against a meaningless identifier. The standard name for this flag is `disposing`, and that is what a reader expects.

I want the rename done together across the whole hierarchy, not one file at a time. That covers the `protected virtual` base methods in the `ManagedUI.Interop` classes, the `DrabeVex` overrides, and the sealed handle classes with their non-virtual `protected void Dispose`. If I renamed only the overrides, their parameter names would differ from the base declarations. That invites analyzer warnings about mismatched override parameter names, and it confuses anyone who passes the argument by name. Within each method I change only the identifier, in the signature, the `if` test and the `base.Dispose` call. The attributes, the `MarshalAs` marshalling, the try/finally structure, the `m_IsDisposed` guard and the existing comments all stay as they are.

One edge case needs care. A derived class could pass the argument by name as `A_0:`, and it would stop compiling after the rename. That probably doesn't happen, but I still need to search for it. Anything that reads parameter names by reflection also needs a look. A test should pin down that disposal behaves as before in these classes. An explicit `Dispose()` runs the class-level work once, and a repeat call skips that work but still reaches the base. The base teardown still runs if the body throws. The finalizer path passes false and releases nothing managed.